Every call into the event system has to cast the event enum to int, as in `(int)EventID.MoneyNotEnough`. This is noisy and easy to get wrong. Callers should be able to pass `EventID` or `EngineEventID` values directly to `Send` and `Register`, so event code reads cleanly and stays consistent across the game.

The coin and gem methods each send through `TSingleton<EventSystem>.S.Send`. They send `MoneyNotEnough` with 0 or 1 when the balance would go negative. After updating `m_Data`, they send `OnCoinsAdd` with a bool or `OnGemAdd` with the count as a string. Every one of these calls casts the enum to int by hand, and the same pattern is repeated for `Register` in the level and game managers. The event system probably takes int keys, and that is the only reason the casts exist.

I'd rather give the event system enum-accepting overloads, or a generic enum key, than keep casting at every call site or swap the enums for int constants. If the overloads convert the enum to the same int internally, the keys stay the same. Then the registrations and the sends still match, even if some code elsewhere still uses the int form. I still need to check that overload resolution doesn't become ambiguous for calls that pass no argument, such as `Send(EventID.LevelOver)`.

The change reaches beyond this file. The other managers' `Register` and `Send` calls move to the new form. The `switch` on `levelProgress` drops its `(int)` cast, and `CallWithDelay` is called as an extension method. A test should register a handler with the enum, send with the enum, and check that the handler is called with the same argument. It should also check that the int form and the enum form reach the same handler.